The two LDAP lookup methods that pass search results to a handler report success even when the handler fails to process them. A handler failure is lost, so callers go ahead as if the lookup worked. These methods should return false whenever either the search or the handler fails.

Both methods call `search` or `searchSid` with a callback. The callback stores the handler's result in `rc` by calling `a_handler.HandleSearchResults`. But the same `rc` also receives the return value of `search`/`searchSid`. That assignment completes only after the call returns, so it probably runs after the callback and overwrites the handler's result. The later `rc != 0` check therefore reflects only the search outcome. A handler that returns non-zero goes unnoticed.

I keep the search return value in its own local and fail if either it or `rc` is non-zero. I prefer this to dropping the search's return value, because a failed search must still count as a failure. If the callback never runs, `rc` keeps whatever it held before the call, so its starting value needs a look. The caller that passed a null handler into `FindUserByEmail` now passes its real handler. With a null handler these methods return false early.

A test should pin down three cases:
- the search succeeds but the handler returns non-zero, and the method returns false;
- both succeed, and it returns true;
- the search itself fails, and it returns false.